The insufficient-item alert window uses unclear local variable names in its setup code. The description text is held in `deci`, and both icon lookups store the icon name in `ids`, which reads like a list of item ids. This makes the branching over item ids harder to follow and review. It is part of a wider cleanup that tidies local names in several UI windows. The ask is to give these locals names that say what they hold. The window must behave exactly as it does now: the same text, the same icons, the same ad ids and the same buttons for every item id.

The setup method of InsufficientAlterWindow takes an item id and switches on it. Each case fills in a description string from CfgData.GetLanString. Some cases also set localadid, buy_num or timechangetxt, and the "3598" case loads an icon through shop row 13. After the switch, the method turns escaped "\\n" sequences in the description into real newlines and chooses the buy or video button. It then sets img_icon from the optional sd row and writes txt_buy_num, txt_dec and txt_time_num. The logic is fine. The problem is naming. The description lives in `deci`, which is unclear. The icon name is stored twice in a local called `ids`, which suggests ids rather than a sprite name.

I'll rename `deci` to `dec`, so it matches the "txt_dec" label it ends up in. I'll rename both `ids` locals to `icon`, because each holds the value of GetString("icon") and goes straight into UGUITool.set_icon. I considered a longer name such as `description`. `dec` keeps the tie to the UI element name, and the sibling KiwiWindow cleanup does the same kind of thing, renaming `_s` to `des` for its "txt_des" text. I'll leave buy_num, timechangetxt and localadid alone. Their names already say what they hold.

Scoping needs a check. The first `icon` is declared inside the "3598" case, and a switch section shares the switch block's scope. The second `icon` is inside the `if (sd != null)` block after the switch. That layout already compiled with `ids` in both places, so renaming both to the same new name keeps the same scoping. I also need to make sure no field or other local in this method is already called `dec` or `icon`. A clash there would either fail to compile or shadow a member without warning, so that is worth a quick look. `dec` has to be renamed at every use: the declaration, each case assignment, the Replace call and the final SetText. If one is missed, the build fails rather than misbehaving, which makes mistakes easy to catch.

Nothing outside this method refers to these locals, so callers stay as they are. Other windows are getting similar local renames as part of the same sweep, but that work is independent of this file.

This is a pure rename, so the check is that behaviour stays identical. For each item id ("3599", "3597", "3598", "9101", "9100", "9102", "gameing", "AD_Relive"), the window should show the same description with real line breaks. It should also show the same own icon for "3598" and the same img_icon visibility and sprite depending on whether sd is null. The button choice should not change either, including the fixed buy button for "3597" and "9102". A build plus a manual pass over those cases should be enough.